Confirming a declaration under a day-first culture can fail when the receipt date falls after the 12th. The error currently escapes and leaves the form stuck, with its controls disabled. The confirmation on every declaration form should report the unreadable date and give the form back.

In the confirmation handler, the request object gets SoTNDT and NamTNDT before the try block. NamTNDT comes from Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)). The handler also sets MessageID and ReferenceID and builds the XML with XNKB_GET_SENDXML, still outside the try. When the date is turned month-first and the culture is day-first, a day after the 12th does not convert. The exception then bypasses the error handling and the form's cleanup, and the controls stay disabled. I am moving those lines inside the existing try. The catch can then report "Có lỗi…" and restore the form. That is simpler than adding a separate guard just for the date. The same pattern exists in the other confirmation forms, so they need the same move.

The current test covers only frmGCTKXK. I am turning it into a theory over frmKDTKNK, frmKDTKXK, frmGCTKNK and frmGCTKXK. Some forms probably hide a pSTATUS panel instead of re-enabling their controls. So the test should accept either outcome: the panel is hidden, or, when there is no panel, all controls are enabled again.